The `_classInfo` property on `GTPNGUERange` refers to `PackageManager.ClassInfo` by its short name. The sibling range and APN entry classes in `Ixlevik.Valdelin.StackManager` are having the same problem fixed. Spell out the type unambiguously so the plugin resolves `PackageManager` to the RpFramework server core type and compiles cleanly.

Right now the `_classInfo` getter builds a new `PackageManager.ClassInfo` on every read. It is chained to `GTPNGRangeSkeleton._classInfo` with `typeof(GTPNGUERange)`, version 1, false, an empty dependency list and an empty string. The short name `PackageManager` only works through whatever using directives and namespace lookup apply in this file. That is probably fragile: either another `PackageManager` is now visible, or the using for the server core is being dropped. I am writing the full path, `Ixlevik.RpFramework.Server.Core.PackageManager.ClassInfo`, in both the property type and the constructor call. This matches the sibling classes (RNC, SGSN, APN entry) and the fully qualified `XProtocolObjectSkeleton.eValidateMode` elsewhere.

Adding a using alias would also work, but a consistent explicit path across these files is clearer. Behaviour stays the same: the constructor arguments don't change, and each read still returns a fresh object. The check that matters is that the project builds and that `_classInfo` still reports the same base class info and concrete type.